Test scenes share one process, so handlers that one scene attaches to static events on the game's and the plug-ins' types stay attached when the next scene runs. Later tests then fire stale handlers from earlier scenes. Each scene should start with static events empty, as a fresh process would.

The Scene base constructor already sets up a fresh save directory, points UNITY_PERSISTENT_DATA_PATH and UNITY_DATA_PATH at it, and calls PlayerLoop.Reset(). Static state on the game's types is never touched, though. Any static delegate or event field that earlier code subscribed to keeps its handlers. Those handlers probably close over objects from a disposed scene, so a test's result can depend on which tests ran before it. Unsubscribing event by event would mean listing every field by hand, and that list would drift as new events appear. Instead I reset by reflection over the whole assembly of GlobalGame and the whole assembly of Amplitude.

I only touch static fields whose type is assignable to Delegate, which covers field-like events because their backing field is the delegate itself. I skip readonly fields, since they are not plain subscription fields. I also skip open generic types, because GetFields on them cannot be given a value. Other static state stays as it is. A test should attach a handler to some static event in one scene, dispose it, build a new scene, and check that raising the event no longer calls the old handler.